Several combat and cost rules misbehave. Lord's Banner never discounts Epic-or-higher Guardians, because it is checked on the card being played, not on the team's Guardians on the board. With two enemy Tanks, an out-of-range Tank can hide an in-range one. The Tank rule also rejects a release on an empty spot, which may be a lane swap. Wind Walk stops structure attacks instead of allowing them. Untargeted abilities charge the unmodified DZ cost even though affordability was checked against the modified cost. All of these should follow the card rules.

Today the SummonPoint branch of the play-cost check calls HasEquipmentActiveAbility<LordsBannerAbility>() on the CardManager being played. That card is coming from the hand, so it probably never carries the banner as equipment, and the Epic-or-higher Guardian discount never applies. The banner sits on a Guardian already in play. So I ask GameManager.instance.GetAllGuardiansOnBoard(teamIndex) whether any Guardian has the banner active. That is scoped to our team, which is the intent. It also means the file needs LINQ's Any, and I still need to check that it is imported.

The Tank rule has two faults. FindTankGuardianInAllLanes returns the first Tank on the board without looking at range, and the caller then tests range on that one Tank. If the first Tank is out of range, the caller skips the rule, even when another Tank is in range. The existing comment even admits this. I could make the caller loop over all Tanks, but the helper only exists to answer "is there a Tank I must hit". So I move the IsTargetInRange check into its filter and update the summary. The caller's own range check then becomes redundant, but it does no harm.

The second Tank fault: the block runs even when neither attackedGuardian nor attackedStructure was resolved. In that case the release may be a lane swap, not an attack, and it should not be refused because a Tank exists. I only enforce the rule when there is an actual target. The attackingTank logic itself stays the same.

Wind Walk is a plain inversion. IsThereOpponentGuardianInThisLane returns true when windwalkAllowStructureTarget is set, which reads as "a Guardian blocks the lane" and so forbids the structure. Returning false lets the structure be targeted, which is what the flag's name and the card mean. I rewrite the comment at the call site to match, because it currently describes the bug as the behaviour.

For untargeted abilities, the code checks affordability with the modified cost but deducts the raw GetAbilityDZCost. Any cost modifier is therefore ignored at payment time and may push the team into an amount it could not afford. I pass the raw cost through GameManager.instance.GetModifiedDzCost with teamIndex, so the check and the charge use the same number. While I am there, I put !RequiresTarget(currentAbility) ahead of CanActivate(this, null). That way targeted abilities are never asked whether they can activate with a null target, which some implementations may not handle well.

Tests should cover these cases. A team with a banner-equipped Guardian on board gets the Epic Guardian discount, and a team without one does not. With an out-of-range Tank listed before an in-range Tank, a non-Tank attack is refused. With only an out-of-range Tank, a non-Tank attack is allowed. A release with no target is not blocked by the Tank rule. A Wind Walk card can hit a structure even though an enemy Guardian stands in its lane. An untargeted ability under a DZ cost modifier deducts exactly the modified amount.